Under Mono, closing the daemon's configuration dialog with OK or Cancel leaves the daemon's main window disabled. The user can no longer interact with the daemon afterwards. Both buttons should close the dialog and give the main window back, as they already do on .NET.

Right now the OK handler fires the committed event and then calls Hide, restores the cursor, and fires configCommitted. ButtonCancel_Click only calls Hide. On .NET, hiding a dialog that was opened with ShowDialog ends the modal loop and re-enables the owner windows. Mono does not do this when the dialog is only hidden. It re-enables the windows that ShowDialog disabled only when DialogResult is set. So the owner stays disabled after the dialog goes away.

The fix is to set DialogResult to OK in the commit path and to Cancel in ButtonCancel_Click, in both cases before Hide. I keep the existing order: committed still runs first under the wait cursor, and configCommitted still fires after the dialog is hidden. The Hide calls stay, so behaviour on .NET should not change.

A test should open the dialog, for example when execution mode is forced at desktop start, and click buttonCancel. It should then wait until the dialog is not visible and the main form is enabled again. It should check the OK path the same way.